The COM port list offers COM1 to COM256 through a hard-coded 256, and several other fixed sizes and counts are repeated as bare literals across the project. These limits should be defined in one place, so they stay consistent and are easy to change. Dead temporaries in exception handlers should also go.

The port combo box in this form is filled by a loop from 1 to a literal 256. It adds "COM" plus the number whether or not the port exists. Elsewhere the instrument arrays are sized 96, the item tables 171, and the group row counts are a literal array. If any limit changes, every copy has to be found by hand. I'll bound the loop by the shared maximum port number in Common instead. That keeps the inclusive upper bound, so the list still ends at the maximum. The other files move to the Common equivalents as well. Comparisons of Ecst results against 0 become Ecst._OK.

In this file's catch block, errMsg only exists to be passed to MessageBox.Show. I'll pass ex.Message directly, and the caption stays MethodBase.GetCurrentMethod().Name. A test should check that the combo box holds exactly COM1 through COM{MaxPortNo}, in order, and that the constant is still 256 so behaviour is unchanged.